AppButton always renders as a submit button, so placing one inside a form makes every click submit the form as well as run its Click handler. Ordinary buttons in forms should not submit. Submission should happen only when a button is explicitly marked as the form's submit button.

Right now AppButton hardcodes the button's type attribute to "submit". Inside an EditForm, any click therefore fires the Click callback and also triggers the form's OnSubmit. Any form containing a "Cancel" or "Add row" AppButton submits unexpectedly. Browsers treat a button with no type as submit, so dropping the attribute would not help. The type has to be set explicitly. I'm adding a bool IsSubmit parameter that defaults to false and rendering "button" unless it is set. That keeps markup opt-in and clear. Letting callers pass the raw type string would make typos possible for little gain. Existing callers that relied on implicit submission will need IsSubmit added, so their usages probably need a look.

I'm replacing the comment so it describes the new default. A test should render AppButton inside an EditForm and click it with IsSubmit false and then true. In both cases Click should run once, and OnSubmit should fire zero times and once respectively.